In the gacha top popup controller, the two friend-point confirmation popups build their messages from local strings named stones0, stones1 and stones2. The names look copied from the paid-stone popup and say nothing about what each value holds. In the continuation popup, stones0 is even the draw count. This makes it easy to pass arguments to Localization.Format in the wrong order. Please give these locals names that describe their contents, keeping the popups' text and behaviour exactly the same.

There are two methods here. In the first, stones0 holds the per-draw friend point cost from ActiveGachaFriendPointTable.CostPerDraw.Amount. stones1 holds the player's friend points after DRCommonUIUtility.CheckValueCountStop with the FriendPoint type. Both go to Localization.Format with "Gacha_PopUpFriend_Message". In the continuation method, stones0 is drawCount, stones1 is FriendPointCost, and stones2 is the raw FriendPoints, passed to "Gacha_PopUpFriend_ContinuationMessage". The comments call this digit formatting, but each value is only ToString'd after any clamping. The trouble is purely readability: a stones prefix on friend-point values, with index suffixes that don't line up between the two methods, hides what each format placeholder receives.

I'll name each local for its content: friendPointCostText, ownedFriendPointText and drawCountText. The same concept gets the same name in both methods, so cost and owned points read the same wherever they appear. I could instead inline the expressions into the Format calls. But the single-message call would get long, and I'd lose the spot where the existing Japanese comments sit. So named locals it is. I'll keep the argument order exactly as it is, so the localized strings still get the same values in each slot.

This is a rename inside method bodies, so nothing outside the file needs changing. One difference I notice but leave alone: the first method applies CheckValueCountStop to owned points and the continuation method doesn't. That is outside a rename's scope and probably deserves its own look. For verification, both popups should show identical text to before, with the cost, owned points and draw count each in the same position.